The naval shark test for boat guys who land out of range is indirect and slow. It runs the whole wave for 30 seconds and leans on tuned globals. It should spawn one shark boat guy at a known spot and check that he stops near his moved landing point and damages the player.

Right now the test starts the shark level, zeroes shark_ship_starting_damage, raises shark_boat_starting_walkspeed to 40, and pushes the three sharklanding markers 8 units out in z. It then runs 30 seconds and asserts that every live shark_boat_guy is more than 15 from the origin. That lower bound alone would also pass for a guy who wandered off anywhere far away. The outcome also depends on whatever the normal wave spawns, so it is neither precise nor quick.

I'll keep the moved landing points, then step one frame with Host.Step(0.02f) so the scene settles, and spawn a single guy myself with spawnPoint.SpawnSharkBoatGuy at (0, 0, 40). That needs the GameScene that StartNaval returns. I set mine_soldier_starting_walkspeed to 10, which is probably the speed this guy walks at on land. After 4 seconds, exactly one guy should be alive, and his distance should sit between 15 and 23, with player health below 3000. That pins him near the landing spot, shooting from there, instead of only "far away".